The site map control should raise its preset-point and switch click notifications through the same public events that hosts subscribe to: OnPresetPointClickEvent and OnSwitchClickEvent. Today the mouse-up handling fires differently named members instead, so the control does not line up with its published event surface. Subscribers may not get these clicks, or the control may not build at all. Clicking an active preset point on a connected camera, or clicking a switch, should reliably reach attached handlers.

When the mouse comes up on an active preset point, the handler checks CheckIsConnectedCamera for the point's site and camera. It then invokes MultiItemPresetPointClickEvent with the site, camera and preset ids. For a switch it invokes SwitchClickEvent with the site, the switch id cast to short, and true or false depending on the existing image check. The event declarations now define SwitchClickEvent as a delegate type, with the event itself named OnSwitchClickEvent. Preset points likewise use the delegate type PresetPointClickEvent, raised through OnPresetPointClickEvent. Invoking the type name as if it were an event cannot work, and MultiItemPresetPointClickEvent probably no longer matches any declared member.

I'll raise OnPresetPointClickEvent and OnSwitchClickEvent directly. I won't add wrapper members under the old names; the rest of the control is moving the same way, calling OnGetIsPTZCamera and OnGetSiteEventMatrix in place of short opaque names. The argument lists already fit the new delegates: the sender, the int site id, the short switch id and a bool for switches, and the sender plus site, camera and preset ids for preset points. The null checks stay, because raising an event with no subscriber throws. Handlers run synchronously on the raising thread, so hosts still marshal to the UI thread themselves.

I'm also dropping the GarraRexCommonCtrl, WS.Logger and SiteDataDB alias usings from this file. I still need to confirm nothing left in the file relies on them. A test should attach handlers and simulate mouse-up on an active preset point for a connected camera, then on a switch. It should assert that each event fires exactly once with the expected ids and the expected bool for each switch branch, and that nothing throws when no handler is attached.